The bill form's grid, key-filter and report code does not build or work against the form as designed. It refers to controls the designer does not define: a payment grid, a recommendation label, a report viewer and month/year combo boxes. Its event handlers are also never attached, so clicking a row, typing in numeric columns or typing in the year box does nothing special. The form should compile against its real controls. Cost editing, row locking, numeric-only input and report preview for the chosen month and year should all respond again.

Today the grid handlers in this part of frmMainBill work against grdPayment, read lbRecommend.Text, and drive rvPrimary with cbMonth and cbYear. None of the procedures has a Handles clause. HandleGridCellClick, HandleEditingControlShowing, FilterKeyPress and SuppressKeyPress are plain private subs, so even if the names resolved, nothing would call them. HandleEditingControlShowing is also hollow. It works out the header text of the current column and compares it against the chain of COLUMN_CH_* constants and COLUMN_PAID_AMOUNT, but the If body is empty, so ValidateAmountKeyPress is never attached to the editing control.

The cause looks like a mismatch between the code-behind and the designer. The form's controls are named dgvData, LabelX1, Viewer1, cmbMonth, cmbYear and txtYear. The handlers use names that do not exist on it. The other partial files of frmMainBill have the same problem under yet other names (dgvRentBill, dgvMainRoom, dgv_Ainvoice, arvBill, rptViewer). They are being moved onto dgvData and Viewer1 too, along with chkPrintCopy, SuperTabControl1 and SuperTabItem1, and are wired with Handles where they act as event handlers. So I point every reference here at the designer's names rather than renaming the designer controls. Renaming those would leave the other files inconsistent again.

For wiring, I prefer Handles clauses over AddHandler calls in the form's load code. These are WithEvents designer fields, so Handles keeps each handler next to the event it serves, and the other partial files use the same approach. HandleGridCellClick gets dgvData.CellClick, HandleEditingControlShowing gets dgvData.EditingControlShowing, FilterKeyPress gets dgvData.KeyPress, and SuppressKeyPress gets txtYear.KeyPress. The one place where AddHandler is right is inside HandleEditingControlShowing. The editing control is only known at runtime through e.Control, so ValidateAmountKeyPress has to be attached there for the listed columns.

Several edge cases matter. The existing guard against RowIndex -1 keeps header clicks from reaching Rows(...), and it has to stay in front of every dgvData.Rows access. In the click path, editing is opened when chkEditData is checked. Otherwise, a printed row gets the cost dialog only when LabelX1.Text is empty, and frmAmount.cell is written back to COST_COLUMN after the modal dialog closes. An unprinted row is made read-only only when its CONTRACT_CHECK_COLUMN value is 1. All of this keeps its logic and just moves to dgvData. The column checks in HandleEditingControlShowing and ValidateAmountKeyPress match on HeaderText, so a renamed header quietly drops its filtering.

Another partial file also gains a handler on dgvData.CellClick, OnBillGridCellClick, so one click now runs both. That probably still needs a look to be sure their order does not matter. The report routine now clears Viewer1.DocumentMap, resets ActiveViewIndex to 0, assigns _currentBill and passes cmbMonth.Text and cmbYear.Text to SetParams. I also need to check that no remaining reference to the old names is left anywhere in the project.

A test should cover the main paths. A click on a header row must do nothing. With chkEditData checked, a clicked row must become editable. On a printed row with an empty LabelX1, the cost cell must take the value returned by the amount dialog. An unprinted row with contract check 1 must become read-only. While editing one of the listed numeric columns, the keys ValidateAmountKeyPress rejects must not reach the cell. txtYear must filter keys through SuppressKeyPress. Finally, the preview must pick up the selected month and year.